A car counts as parked the moment it is fully inside the bay and facing the right way, even after only a couple of frames. The win is meant to come only after the player holds the car in place for a full three seconds. A hold that is broken early should not win, and every level start should need a fresh hold. Separately, starting a level whose bay was hidden by an earlier HideTarget fails, because that bay can no longer be found. The parking rule tests need to describe the held-parking behaviour.

In CheckCar, checkFlag and checkTime are instance fields. When the car leaves the held state within three seconds, the timer is "restarted" by setting checkTime to 0. Since Time.realtimeSinceStartup minus 0 is almost always at least 3, the next entry skips the wait and the bay is checked every frame right away. That is why the current rule test parks with "move Car" and "frames 2" and already expects state 10. CheckCar.init also does nothing to the timer, so a new level inherits whatever the last level left.

My fix is to make the two fields static and have init set checkFlag to true and checkTime to the current real time. That way each start waits for its own hold, and a broken hold restarts from now, not from zero. I'd rather do this than keep per-instance state, because init is static and is the one place every level start passes through.

For the lookup, GameObject.Find only sees active objects, so a bay that HideTarget turned off is lost. GameUI.Awake can collect all 24 bays into a static targets array while they are all still active. HideTarget, CheckCar.init and FindStage.init then read from that array, and the two init methods fetch the "target" child through transform.Find. HideTargetKeepsOnlyThisLevelsTarget should start a second level after hiding and confirm both bays toggle correctly.

The rule test should pin down four things, using OnBrakeDown as the hold input. First, holding for 100 frames, releasing, then waiting 5 more frames leaves state 2. Second, a full 155-frame hold at z 42.5, not fully inside, still leaves state 2. Third, after that completed hold, moving the car to z 40 parks within 2 frames, because the bay is checked every frame once the hold is done. Fourth, on level "01" the wrong heading still fails after a full hold, and on level "10", which is level 11, a full hold wins. The level-unlock test and the JobTests win paths also need to switch from short waits to a full brake hold.